In the rate dialog, the loops that turn off event delivery on the other cameras (and later restore it) call their UICamera local `obj`. In a file that deals with cameras and GameObjects, that name says nothing about what it holds. The variable should get a name that says it is a UICamera, with behaviour unchanged, so the mask handling reads clearly.

When the rate dialog is enabled, it goes through `Camera.allCameras`. For each camera it reads the UICamera component and stores that camera's `eventReceiverMask` in `list`, or 0 if there is no component. It then sets the mask to zero on every UICamera except `mycam`. When the dialog is disabled, a second loop puts the saved masks back and again skips null components and `mycam`. Both loops call the component `obj`, which sounds like any GameObject or plain object. I will rename it to `uic` in both places. This matches the renaming going on across the project, where names like `y`, `es` and `colroi` become names that describe the value.

This is a rename of a local variable and nothing else. The order of the checks stays the same, and so do the null and `mycam` skips, the value stored for cameras without a UICamera, and the comments about one saved mask per camera. Each rename only affects its own loop, so no other code needs to change. No new test is needed, but the current behaviour should still hold: after OnDisable, every UICamera apart from `mycam` gets back exactly the mask it had before the dialog opened.